Race simulations run several tracks in parallel, and the shared counters that coordinate them are not reliable. Two concurrent simulations can end up with the same task index and signal the wrong completion event. The dispatcher's count of threads in use, and the count of remaining tasks, can drift under load. The error path can also push the semaphore's count above one. The result is hangs, too many simulations running at once, or results written to the wrong slot. Concurrent simulation needs to keep these counters and the semaphore consistent without changing the overall flow.

Simulate reads indexTask into taskId and then increments it as a separate step, and several Simulate calls run on pool threads at the same time. Two calls can read the same value, which gives a duplicate taskId, and the increment of one call can be lost. After that, listTask[taskId].Set() signals the wrong event, or the same one twice, and some waiter never wakes. In LaunchSimulation, the completion callbacks run on other threads and do usedThreads-- and remainingTaskToExecute-- as plain read-modify-write operations. The dispatcher loop also reads usedThreads without any barrier, so it can keep seeing a stale value.

The fix I plan is the smallest one these counters allow. taskId comes from Interlocked.Increment(ref indexTask) minus one, which keeps the index zero-based as before. Both decrements in the callback become Interlocked.Decrement. The dispatcher reads usedThreads with Volatile.Read and increments it with Interlocked. Only that single dispatcher loop increments usedThreads, so a check followed by an increment is enough; other threads only ever lower the count, so the check can't overshoot _maxThreads. I'm not putting a lock around everything, because these are single-integer counters and locking would only add contention to the busy-spin loop. numberTaskLaunched is touched only by the dispatcher, so it stays as it is. NumberTaskToFinish-- in the catch block is still a plain decrement. I should check whether other threads write it too.

In the catch block, the handler releases the semaphore on the assumption that it was held. If the exception happened outside a Wait/Release pair, that release raises the count above one, or throws SemaphoreFullException if the semaphore has a maximum. That exception would escape before listTask[taskId].Set() runs, and the waiter would hang. So I set the event first and wrap the release in a try that ignores SemaphoreFullException. This only stops the extra release from escaping when the semaphore has a maximum count. If it has no maximum, the release still raises the count, and I need to check how _semaphoreSlim is constructed.

Tests should run many tracks with a small _maxThreads and check that every taskId is unique and every event gets set. They should also check that usedThreads never goes above _maxThreads, and that an exception thrown before the Wait still lets the caller finish.